The setup tests' File › Open helper skips the real "save the current lens to file?" prompt by clearing EditOpen and NewDataFlag directly, because the answer No could not be picked under Mono. The helper should instead answer No to that prompt itself, so tests go through the real user flow.

Right now OpenLens bypasses the prompt. On the UI thread it sets EditOpen and NewDataFlag to 0, so Menu_Open_Lens never asks whether to save the current lens. The comment gives the reason: under Mono the message box buttons carry no DialogResult, so Ui.Answers could not return No. That hack means tests never run the branch where a real user declines to save, and they rely on knowing which globals the prompt checks. I am assuming that the Mono limit is handled elsewhere now, probably in how Ui.Answers clicks buttons. That needs checking before I rely on it.

With that in place I read EditOpen on the UI thread through Ui.Run. When it equals 1, I queue DialogResult.No and then choose the file and click the menu item as before. If no lens is open, nothing is queued, so there is no leftover answer to be taken by a later dialog. One thing to verify is whether the prompt can also appear because of NewDataFlag while EditOpen is not 1. If it can, an unanswered box would hang the test. A test should open two lenses one after the other and confirm the second open succeeds with the queue empty afterward.